Autoposition places parts in the wrong spot: each packed part lands offset by half its own footprint from where the packer put it, so it can overlap its margin or a neighbour. Each part's corner should sit exactly at its packed spot plus the margin.

In the placement loop, each PackerRect's object gets xPos = xExist + xNewBed + rect.x + margins - xRel. xRel is currently the centre of the part's own bounding box, .5f * (XMax + XMin). That puts the part's centre at the rect corner plus margin, not its lower edge, so the part is off by half its width. I will use XMin and YMin instead, so the bounding-box corner lands at the packed spot. I could keep the centre and add half the rect size, but that needlessly ties placement to the rect matching the box. Using the corner also works for models whose origin is not at the box corner. The Y formula adds yRel rather than subtracting it, and I still need to look at that sign.

The test should pin the X position after composer.Autoposition() on a single 20 mm cube. Packed with 3 mm margins, it becomes 26 mm wide and is probably centred on the bed. The layout also shifts by 25 in X. So xOffset + XMin should equal (bedWidth - 26) / 2 + 3 + 25. I only assert X here.